The label printer's header and footer commands ignore several settings that users already set. A layout with a back design never tells a two-sided printer which side a job is for. A record with a sort mark gets no mark. Form overlay jobs neither save nor load the overlay. The OutCut setting changes nothing: "on" adds no cut after each job, and "none" does not stop cuts. A record cut with no number sends a cut of zero. Jobs should carry all of these, so that labels come out the way the layout and print settings describe.

Right now BuildHeaderCommand always sends the same sequence. It starts with JobStartCommand, then adds the ^A3 offset when either offset is at or under the "S" threshold, then the size, the darkness and the speed, then ^ID and, when there is one, the job name padded to 16 bytes. It never looks at eCommandType or nSortType, even though callers pass both. BuildFooterCommand reads only nCutType, nCutQty, nPrintQty and bIsEjectCut. A record that is cut gets "^CT" plus nCutQty, even when that is zero. The eject cut gets "^CT" plus nPrintQty. Every job then gets ^Q and the job end. The OutCut field on m_oMLComponentPrintInfo is never read. Its comment only lists the three values 0, 1 and 2, so I am also rewriting that comment to say what each value means.

The printer description needs new strings for the sort mark, the overlay save and load, and the front and back side. I am adding them next to JobStartCommand and JobEndCommand rather than writing literals here, because these codes probably differ between models. The side command has to come right after the job start and before the offset. The back-side job gets BackSideCommand. Any other job whose layout has BackSettings with at least one design object gets FrontSideCommand. A single-sided layout gets neither, and a null BackSettings or a null DesignObjects list must count as no back design. The sort mark goes in only when nSortType is 1 and PrinterInfo.Print.SortMark says the printer makes sort marks. That way a printer without the feature never receives the command.

The overlay load must follow the job name. The job name goes into the byte list in the printer's own encoding, not as ASCII control text. So I append the load command to the bytes after it, converted with ToControlText like the rest of the header. A FormoverlaySave job is different: it saves the objects and prints nothing. Its footer should be the save command followed by the job end, with no cut and no ^Q. Putting a quantity there would suggest labels that never print.

For other jobs, OutCut decides the cut. I am giving 1 and 2 names so the footer does not test bare numbers. With "none", no ^CT goes out at all, whatever the record asks for. Otherwise a record that is cut uses nCutQty, or nPrintQty when nCutQty is 0 or less, so that a cut with no number means "after all of them" instead of ^CT0. When the record is not cut, the eject cut at the end of the data and every job under "on" get ^CT with nPrintQty. "Off" (0) keeps the behaviour from before, apart from that fallback. ^Q and the job end follow as they do now.

Both methods still return true. FooterAckCount stays 1 and HeaderAckCount stays 0. The save footer still ends with JobEndCommand, so the printer sees a complete job. The code that fills in the new command strings for each printer model, and the callers that pass BackSide, FormoverlayLoad and FormoverlaySave, still need a check to confirm they pass the values I expect.

Tests should cover the following. A layout with a back design gets the front command on a normal job and the back command on a BackSide job. A single-sided layout, including one with null BackSettings, gets neither. The sort mark appears only when nSortType is 1 and the printer supports it. The overlay load bytes come after the padded job name. The save footer has no ^CT and no ^Q. For each OutCut value, the cut is checked with nCutType 1 and with nCutType not 1, with and without bIsEjectCut, and with nCutQty 0 falling back to nPrintQty.